The client scene that the host builds for tests does not place several controls where the real scene has them. The home panels' open buttons (loadout, shop, missions, account access) can be tapped before the privacy notice is accepted, because they do not sit under the home menu. The warden ability HUD shows outside a match. The help panel's close button does nothing. The built scene should hide and show these controls with the panels that hold them, and the help close button should hide its panel. Otherwise tests pass against behaviour that players never see.

Right now the scene builder wires buttons in LinkButtons. For each ButtonLinks entry it finds the owner component, follows a path that starts at one of the owner's fields and continues through child names, creates the button if it is missing, and adds a listener for a method on the owner. The only other wiring is a special case in FillGameOverPanel, which finds rematchButton under gameOverRoot and adds a second listener that hides the panel. Nothing wires the help panel's close button. HelpUIController hides its panel only when a tutorial begins, so in the built scene closing help leaves the panel up.

The placement problem is separate. The four home panel controllers keep their open buttons wherever those objects already are, and WardenAbilityHudController sits on its own object. None of them is under MatchFlowCoordinator's homeMenuPanel or gamePanel. When the coordinator hides the home menu until privacy is accepted, the open buttons stay active and tappable. The ability HUD is also visible and findable before any match starts. Tests that depend on these controls are therefore checking a layout the real scene does not have.

I'll make both kinds of wiring table-driven, following ButtonLinks, so the intent is written as data and not as scattered code. The first table lists buttons that should hide the panel they stand in, given as an owner type and a path whose first segment is the panel field. Both the rematch button and the help close button go in it, and the rematch special case leaves FillGameOverPanel. Rematch now goes through MatchFlowCoordinator's gameOverPanel field, not the controller's gameOverRoot. I believe these are the same object, but I still need to check that. To share code, I'll split the path walking out of LinkButtons into a button lookup and a small helper that finds a component of a type, and use both in both loops. The panel cast to GameObject assumes helpPanel and gameOverPanel are GameObject fields, which is worth a look.

The second table lists objects that should stand under another component's panel. For the open buttons I'll reparent each one under a child of homeMenuPanel named after its controller type. That keeps the name chain "ShopPanelController/openButton" valid for console clicks, and it also groups the buttons the way the menu would. The HUD has no field to name. In that case I'll reparent the component's own object straight under gamePanel. I'll use SetParent with worldPositionStays false so local layout is kept. Child probably finds or creates the named object; I should confirm it does not duplicate one if it already exists.

Order matters. The new step runs after LinkButtons, so the open buttons are already found and wired before they move. It also runs before FillGameOverPanel, so that step still collects every button in the game-over panel, including a rematch button that the lookup may have just created.

The tests need to change with this. The account test should assert that clicking ShopPanelController/openButton before accepting privacy returns a "no active button" reply. The content panel test can no longer find the HUD indicator immediately. It has to wait until the match shows gamePanel. The account panel test that opens existing-account access on a second device probably needs another route in, now that the open button is hidden with the home menu in that state. A test of help closing would also pin down the new listener.